When a file is saved to a local folder for preview, any file already at the destination path is kept and its path is returned. A stale copy from an earlier preview, possibly of a different file with the same name, gets shown instead of the requested file. Each save should produce a fresh copy of the file actually requested.

Both save routines build strDestPath from p_strFolderPath, the directory separator and p_strFileName. They only write the file when File.Exists(strDestPath) is false. Otherwise they return the path as if the save had happened, which the comment in the first routine says is intentional. Because previews land in the same folder under the bare file name, two different documents with the same name collide, and the second preview silently opens the first one's bytes. An older copy of the same file is also never refreshed.

I'll call File.Delete(strDestPath) just before the existence check in both routines. The existing write branch then always runs, and I don't need to restructure it. File.Delete does nothing when the file is absent. It still throws if the file is locked, for example because a viewer still has it open. I need to check how the callers handle that exception. I could make the file names unique instead, but that would change the returned path and leave copies piling up. A test should save two different contents under one name into one folder and assert that the second call's path holds the second content.